The moving enemy overwrites its local position every frame while it travels to its end point and back. Any other motion applied to the same object, such as a parent-independent push, knockback or another script moving it, is wiped out on the next frame. I want the enemy's back-and-forth travel to layer on top of other movement, so that both motions combine instead of one erasing the other.

Right now Start captures transform.localPosition once, then Move_Coroutine assigns an absolute lerp between start and start + endOffset to localPosition each frame. Because the path is anchored to that snapshot, anything else that moves the object gets overwritten, and the enemy snaps back onto its original track. The root cause is the absolute assignment. I could re-read the position at the start of each leg, but that only picks up displacement at leg boundaries and still stomps motion in the middle of a leg. A better approach is to make the movement relative. The two legs then lerp between Vector3.zero and endOffset. Each frame I compute the new lerp value, add the difference from the previous value to localPosition, and remember the new value.

Edge cases: the deltas within one leg sum to exactly to − from because the clamp pins the last step at t = 1. Over a full cycle the net offset is zero, apart from float drift. A large deltaTime just produces one bigger step. A test should move the object externally during a leg and check that the displacement persists after a full cycle. Other scripts that read movingToEndPos or assume absolute positions probably need a look.